The main window tests leave several visible behaviours unchecked. Nothing verifies that scrolling the level redraws the picture from the right column, or that the grid and entity-sprite display options actually paint onto it. The selected-item description label, the tool description button, and typing raw bytes into the door hex box are also untested. The door test currently sets the destination through the model rather than the box a user edits. I want tests that exercise these paths through the form so that rendering and editing regressions show up.

The existing main window tests drive the form through `TestRom` helpers: they open it on a synthetic ROM, fetch controls by field name, and call handlers by reflection. The tile-select test checks the quick-tile slot and the location of `picTileSelected`, but not what `lblSelectedDescription` says. The door test sets up the destination with `SetDoorStageDest` on the level before selecting the door. It then checks that `btnDoorGoto_Click` loads level 5, scrolls to the start camera, and leaves `txtDoorHexB` reading "25 00 00 00". So the text box is only ever an output there, even though users type into it.

For a rendering test I need CHR pixels and a sprite routine the editor can run. The CharSet tests already have private `SetPixel` and `AssertColor` helpers. I'm moving them into `TestRom` so both test classes share them, and adding `AddSpriteRoutine`. That writes a short routine at $ED14 in the last bank which places one OAM entry (tile 7, palette 1) with colour 1 set to $2A from sprite bank $20, and sets that tile's pixel. It is simpler than building a full sprite pipeline, and it pins down the colour I should see.

The scroll test makes char 9 the top-left char of tile 1 and marks char 9's top-left pixel with colour 1. It re-renders the charset and puts tile 1 at column 16 of row 0. Setting `hScrollBar1` to 16 should then make pixel (0,0) of `picLevel` show palette colour 1. A pixel lower down at (0,100) should still be background palette 0. Next I toggle the two option menu items at indices 1 and 2, which are probably grid and entity display. Then (0,100) should be purple from the grid, and the sprite colour $2A should appear at (32, 0x30) for the entity I place with `SetEntity(18, …)` after giving it index 0x77. I'm deriving that expected x from the scroll offset and the placement, so it is worth confirming against how entities are positioned. These options live in static `GlobalOptions` state. The test must click them again at the end, or later tests would inherit grid and sprites turned on.

In the tile-select test I assert that the description starts with "Behavior for tile 23:". I only check the prefix so the behaviour text can change without breaking it. Before switching to the entity tool I set entity slot 12 to index 0x90, so after the Z key the label should read exactly "Entity 90:\n  Fuzzy". That confirms the label follows the tool and uses the entity name table.

For the door, I select source 3 and door 1 first, then type "25 05 1D 05" into `txtDoorHexB`. The third byte should reach the level as stage destination 0x1D. Calling `GlobalOptions.OnDoorHexBChanged` should update `lblDoorDest` to "Stage destination: 2-2". The goto should still land on level 5, because bit 0x20 is not part of the stage number. The box should keep the typed bytes instead of being rewritten.

Finally, the tool description button deserves its own test. With the default tool selected, clicking it should raise no message box. After selecting tool index 2 it should raise one. `AnswerMessageBoxes` reports which happened, so the test doesn't block on a dialog.